The slider control leaks GDI resources. Every resize creates a fresh background bitmap but never frees the old one. The brush used to paint that background is never released. Disposing the control does not free the background bitmap. Also, OnResize never passes the event on to the base class, so anything attached to Resize is never raised. Please fix these so long-running forms stay stable.

Right now OnResize disposes the old bitmapDraw, then loads bitmapChannel from a manifest resource. It then builds a new bitmapBGD and fills it with a SolidBrush in BackColor. The previous bitmapBGD is never disposed, so each resize orphans one GDI bitmap. The SolidBrush is also left for the finalizer. Dispose(bool) frees bitmapDraw but not bitmapBGD. On top of that, OnResize overrides the base method without calling base.OnResize(ea), so the Resize event never fires.

I'll dispose bitmapBGD next to the existing bitmapDraw check, before the new one is made. I'll dispose the brush right after FillRectangle, and add the same null-guarded disposal to Dispose. A using block would also work for the brush, but the method already disposes grfxBGD by hand, so I'll keep that style. The level meter control has the same missing bitmapBGD disposal, so it needs the matching fix. A test should resize the control many times and check that the GDI object count stays flat. It should also confirm that a Resize handler is called and that Dispose runs cleanly when bitmapBGD is null.